The shopping cart settings panel loses the user's work. Whenever it opens, the project's stored cart settings are replaced with defaults, so the user never sees the saved values. Edits made in the panel are also rolled back when it is left, so nothing sticks. The panel should load the project's existing cart settings, and edits should be kept when the panel closes normally.

When the panel loads, it creates a transaction over InfoAdvShoppingCart. Before starting it, the code assigns a brand-new InfoAdvShoppingCart to CurrentProject.AdvShoppingCart, then calls Start on that fresh object. So the stored settings are thrown away before the user sees them, and the SendMode used to decide whether the email type column is visible is always the default. According to the existing comment, ApplyChanges rolls the transaction back, and nothing in this panel ever commits. The result is that the user's edits never reach the project. The fix has two parts. I drop the reset so Start works on the project's real cart. I also add a commit at the point where the panel is allowed to close.

I override CanClose. It defers to base.CanClose() first, and only commits when the base agrees. That way a veto, such as a validation failure, leaves the working copy uncommitted and the panel still open. After a commit, the rollback in ApplyChanges should have nothing left to undo, though I still need to check the transaction implementation to be sure rollback after commit does no harm. I also need to check whether other paths out of the panel, such as Deactivate, skip CanClose and therefore drop edits. Tests should cover three things: reopening the panel shows the saved values, edits persist after a successful close, and a vetoed close commits nothing.